In MeshBuilder's spout-building loop, the cap-side loop is first copied into a throwaway local named `connection` and then passed to InsertSection. That extra name adds noise without meaning. The call should take `capSideLoop` directly, and behaviour must stay exactly the same.

Right now, in the spout branch, the code declares `SLoop connection = capSideLoop;`. The very next statement passes `connection` to InsertSection as the connection argument, after SLoop.Type.SPOUT. Nothing else in this stretch reads or reassigns `connection`. SLoop is a reference type, so the alias is just another name for the same object. It gives no snapshot, and it does not guard against `capSideLoop` changing later. Passing `capSideLoop` straight into the call gives identical behaviour and removes a name that suggests a separate value where there is none.

I'll make this one substitution. The other arguments and the iteration over the returned enumerators stay as they are. So do the assignments to `tmpPrevRend`/`tmpNextRend` and the `newSpoutLoop = tmpLoop` that follows. I should still check that no later code in the enclosing block uses `connection`, because removing the declaration would break it. A similar inline cleanup in ManipulationPoint.DoHold goes along with this. No new test is needed. Existing spout mesh generation should produce the same output, since InsertSection gets the same SLoop reference.